The data-reader interfaces, such as IClientDetailsDataReader, are moving out of vellaLix.MPBF.SQL and up into vellaLix.MPBF. That way the reader contracts sit apart from any one SQL backend. Our hand-written wrapper classes in the MPBF.SQL namespace still name the old interface location in their Implements clauses, so they no longer match the contracts. The wrappers should implement the interfaces at their new home. Their behaviour must not change: every Open, OpenBy… and Close member should still forward straight to its concrete SQL reader.

myClientDetailsDataAdapter is a thin wrapper. It holds a private vellaLix.MPBF.SQL.ClientDetailsDataReader called CDDR, and every member forwards to it. Close calls CDDR.Close. Open and the OpenBy… lookups return CDDR's IDataReader, passing the key straight through. Most lookups take a Guid: benefit type, client, client title, health fund, occupation and preferred payment type. OpenByClientCreatedBy and OpenByClientLastUpdatedBy take Integer keys. The class declares that it implements vellaLix.MPBF.SQL.IClientDetailsDataReader, and each member's Implements clause names MPBF.SQL.IClientDetailsDataReader.<member>.

The interfaces now live in vellaLix.MPBF rather than vellaLix.MPBF.SQL. That lets the reader contracts stand apart from the SQL implementation. Once the interface is no longer declared in the SQL namespace, every Implements clause here points at a type that probably no longer exists there, and the class stops binding to the contract. The fix is to point the class-level Implements at vellaLix.MPBF.IClientDetailsDataReader and every member-level clause at MPBF.IClientDetailsDataReader.<member>.

Inside Namespace MPBF.SQL, the short form MPBF.IClientDetailsDataReader should resolve to the parent namespace's type, in the same way MPBF.SQL.… resolved before. I will keep the mixed style of the file, with a fully qualified class-level clause and shorter member clauses, rather than tidy it up. Two other routes are possible. One is an Imports vellaLix.MPBF with bare interface names. The other is leaving a shim interface in MPBF.SQL that inherits the new one. The shim would keep two names for one contract alive and defeat the point of the move. Bare names would be shorter, but for a mechanical rename, exact qualified names are easier to check.

The concrete field stays as vellaLix.MPBF.SQL.ClientDetailsDataReader. The concrete readers remain SQL-specific, and only the contract moves. No method bodies or signatures change, so the Integer and Guid parameter types and the pass-through behaviour stay as they are. The doc comment about the Integer keys stays accurate. One edge case to watch is whether a member of the relocated interface gained or lost a member, or changed a parameter type. If so, the compiler will report a missing or mismatched implementation, and that needs a look rather than a guess. I also need to confirm that no Implements clause in this class still names the old namespace, because one stale clause breaks the build.

The same rename is needed in the sibling wrappers: myClientDataReader, myAddressDataReader, myCalendarVisibilityDataReader and myPostcodeDataReader. I will apply it identically in each, and probably in any other wrapper that implements an I…DataReader. I should also search the project for other references to vellaLix.MPBF.SQL.I…DataReader, such as variables, parameters or factory return types. Those need updating too, or they will not compile.

Tests should pin down two things. First, an instance of myClientDetailsDataAdapter can be assigned to a vellaLix.MPBF.IClientDetailsDataReader variable. Second, calls made through that interface reach the underlying reader. For each OpenBy… member, the reader returned through the interface should come from the matching method on ClientDetailsDataReader, including the two Integer-keyed lookups. Close through the interface should close the reader that Open produced. If the SQL reader cannot easily be stubbed, a compile-time assignment check plus a smoke test against a test database would do.